The latency calibration coroutine in LatencyHelper stores the slider's latency offset in a variable called timePerFrame, which suggests a per-frame duration and misleads readers. Rename it so the code says what the value is, keeping the timing behaviour exactly the same.

The coroutine reads latencySlider.value into timePerFrame. If the value is negative, it starts the game first and waits until elapsedTime plus that value reaches zero before playing the music at pitch 1. Otherwise it plays the music first and waits until musicAudioSource.time reaches elapsedTime plus the value. The value is a signed latency offset in seconds, not a frame duration, so the name contradicts both the comment above it and its use. A name like offset would fit too, but I'll use latency because it matches the slider and the "-0.2 plays it once 0.2 s have elapsed" comment.

This is only a rename of a local variable. I'll update the declaration, the sign check and both wait conditions together so none of the comparisons change. The same misleading name probably also sits in the matching coroutine in PlayerController, where it holds the summed latency, and that needs renaming as well. There is no behaviour change to test. A regression check could confirm that a negative slider value still starts the game before the music, and a non-negative value still waits on the music time.